In InPolygon, the even-odd toggle is a bare `c`, and its comment has to explain what `c` means. Readers should see from the name that the flag is whether the point lies inside the polygon. This is part of a wider tidy-up of vague local names, with no change in behaviour.

InPolygon casts a ray from the point toward larger longitude. For each edge, with j trailing i and starting at the last vertex so the closing edge is counted, it checks whether the edge straddles the point's latitude and whether the crossing lies beyond the point's longitude. Each crossing flips a bool named `c`, and the method returns that bool. The logic is fine. The only problem is that `c` carries no meaning, so the header comment has to explain that an odd count means inside. I am renaming it to `inside` and rewording the comment so the name says what the value is. I am leaving `i`, `j`, `pi` and `pj` alone because they are conventional index and vertex names.

This is a pure rename. The crossing test, the zero-denominator guard and the closing-edge handling all stay the same. Other files get the same kind of cleanup: CourseToString's `strokeRate` becomes `course`, and a `pace` local in a stroke-rate converter becomes `strokeRate`. Existing point-in-polygon tests should pass unchanged. A useful check is one case that is clearly inside and one that is clearly outside a simple polygon, which confirms the return value is not inverted.